The record class no longer matches the shared constants the rest of the project now uses. It still refers to the old member names for property types, delete selection, edit status and database field types, while the application base class and the other modules already use the newer names. As it stands the class does not build against them. I want it to use the current names throughout, with no change in behaviour. Record loading, parent lookup, soft-delete handling, locking and edit-status codes should work exactly as before.

Right now ClassObjektRecord checks property types against eigenschaftTyp.relationObjekt and eigenschaftTyp.relationVater. It passes deleteAuswahl.mitGelöschten or deleteAuswahl.ohneGelöschten to loadRecordSel, loadRecords and newObjektRecord. It drives editing through typEditStatus.statusAktiv, statusInit, statusVerboten and statusNichtAktiv, and it tests field types with dbFeldTyp.datum and dbFeldTyp.unbekannt. The abstract ClassApplikation signatures now default delAuswahl to deleteAuswahl.nurAktive. The neighbouring modules use dbFeldTyp.typDatumUhrzeit, typJaNein and typText, and eigenschaftTyp.Objekt and Relation. So the constants have probably been renamed, and this class is left pointing at members the others have stopped using.

The cause is only naming, so the fix is a rename. I have to take care that each old member goes to the right new one, because the new set is smaller than the old one. The other modules fold several old names into one: defaultVerhalten and nurUndeleteded both become nurAktive, and relationFeld goes to Objekt while aliasFeld goes to Relation. In this class, ohneGelöschten goes to nurAktive and mitGelöschten goes to alle, since the comments here say soft-deleted rows are included. relationObjekt becomes Relation, relationVater becomes Objekt, datum becomes typDatum and unbekannt becomes typUnbekannt. For edit status, statusAktiv becomes edit, statusVerboten becomes verboten and statusNichtAktiv becomes offen. statusInit becomes locked, and that one needs a second look in the enum. The branch that returns "196" must still hit the same state that lockRecord reports when another user holds the lock.

I could add aliases for the old names in the constants module and leave this file alone. That would keep two vocabularies alive, and the rest of the project has already moved over, so I update the call sites. The same goes for the optional parameter defaults on both getObjektZeile overloads. They become deleteAuswahl.nurAktive, which matches the new defaults in ClassApplikation.

A few spots need care. The field-loading path and the reload path both ask for soft-deleted rows on purpose, so they must map to alle and not nurAktive. Otherwise deleted records would stop loading their remaining fields. The parent lookup, the relation list query and the system_changes query must stay on active rows only. In getObjektZeile, the switch to the include-deleted choice when getDeleted() is true must also become alle. getDeleted itself must still read system_delete_at as a date, now through typDatum. The guard in getObjektZeile must still accept only the parent-relation kind, now Objekt, and return Nothing for anything else. The filters that skip relation properties must use Relation.

Beyond this file, anything else that still uses the old member names needs the same pass. The comments here still say mitGelöschten, ohneGelöschten and relationVater. I will probably bring them in line with the new names so readers are not confused, though they have no effect on behaviour.

A test should first confirm that the project builds. After that it should pin down behaviour. The edit-status message codes should still come out as "193" for an active edit, "196" for a record locked elsewhere and "194" when editing is forbidden. Starting an edit without change rights should set the status to verboten. Ending an edit should move the status back to offen and raise recordNewEditStatus. A soft-deleted record should still reload fully, and it should resolve a deleted parent through getObjektZeile. A non-deleted record should not see a deleted parent.